In the "is in range" condition dialog, typing something that is not a number (or leaving a field empty) in the position or range fields and pressing OK currently throws from the handler instead of telling the user. The dialog should name the bad entry and stay open so it can be corrected, and the condition should not be half-written.

Right now OnOK runs float.Parse on m_posX, m_posY, m_posZ and m_range in turn and writes each result straight into the condition at offsets 8, 12, 16 and 20. An empty or non-numeric field makes Parse throw. The handler never catches it. And if a later field is bad, the earlier floats are already in the condition. So I parse all four first with float.TryParse into a local array and only write them once every one succeeds. The four offsets are consecutive floats, so a loop at 8+i*4 covers them. On failure I show a message that quotes the offending text and set DialogResult to None, which keeps the modal dialog open. Catching the exception around Parse would also work, but it would not keep the write atomic as neatly.

A test should enter an empty range and press OK. It should then check that a message box appeared, that DialogResult is None, that the dialog is still visible, and that the condition is unchanged. It should also check that a valid value afterwards goes through and selects the right entity.